When the diagnosis sheet (R_GakuTore_Bunseki) is printed, a category heading that is too long for its column, such as 思考・判断・表現, gets cut off. The whole label should print, wrapping onto another line and pushing the rows below it down, so the printed sheet stays readable.

Every table cell in this report comes from the shared helper Cell. It builds a TextBox with a fixed width and height at 9pt, centred text, and nothing more. A text box that cannot grow clips whatever does not fit in its height. So a label wider than its column wraps inside the box, but the second line falls outside the fixed height and disappears. I could widen that column or shrink the font for the long labels. That would be a one-off layout fix, though, and real heading text varies. Setting CanGrow on the cell inside Cell fixes every cell at once. Short values keep their current height, and long ones extend downward. The section should then push the later content down, but I still need to check that nothing below is placed in a way that would overlap.

A test should run the report with 思考・判断・表現 in strB and a short label like 合計 in strG. It should render the first page and compare how many rows of dark pixels fall in each column's band. The wrapped column should show roughly one extra line of text.